Tidy up a few noisy lines in the enemy scripts. Some velocity assignments end in a stray double semicolon or carry needless wrapping parentheses. One collision handler reads gameObject twice in a row, and the health slider updates use a redundant float cast. Behaviour should stay exactly the same, with only the code made cleaner.

In OnStateUpdate of ShaChong_Zuandi, the Rigidbody velocity is set to the flattened, normalized offest2 times 15. The expression is wrapped in extra parentheses and followed by an empty statement from a doubled semicolon. Neither changes anything at runtime, but it reads like a leftover edit. I'll drop both and keep the arithmetic identical. The same doubled semicolon sits on the velocity line in Move, so that goes too.

The other cleanups follow the same rule. In ShaChong, collision.gameObject.gameObject resolves to the same object, so one gameObject is enough. In NianShou, assigning the int currentHealth to HealthSL.value already converts implicitly to float, which makes the explicit cast noise. I'm not restructuring anything or caching GetComponent calls, because that would go beyond a pure cleanup. No behaviour changes, so no new test is needed; a quick play-through checking boss movement, damage text and health bars should confirm it.